When a new rater is added, the view model gives it a hard-coded rater type of 1, and the comment explains only that the type is "1". Nothing says which type that is. The code should name the intended type, which is Colleague, so the default is clear and stays in step with the other places in the app that name these ids.

OnAddRater builds a RaterPageData for the edit page. It sets LanguageID to the current user's effective language, ParticipantID to the current participant, and QuestionnaireRoundID to the ongoing round. RaterTypeID is the bare literal 1. The comment only repeats "RaterTypeID 1", so a reader cannot tell which kind of rater a new entry gets. The edit page can change the type later, but the starting value should still be readable. The same cleanup is going on across the project: the rating view model now uses a named self rater type id, and the language defaults use named values. Here I want to use the RaterTypes enum member Colleague, cast to int, because RaterTypeID is an int.

This only works if RaterTypes.Colleague really equals 1. I need to check that in the enum's definition. If it doesn't, the default type sent to the API changes without anyone noticing. I also need to check that this file can already reach the namespace the enum lives in; if not, it needs a using directive. I'll update the comment to say "Colleague". A test should check that a newly added rater reaches the edit page with RaterTypeID 1 and with the language, participant and round values unchanged.